A charging enemy is supposed to give up and return to patrolling after charging for about eight seconds without catching its target. In practice it never gives up: the charge timer is also the frequent check timer and keeps getting reset, so the leash limit is never reached. The host should abandon the charge after the leash duration of continuous charging, counted from when charging starts.

Right now the charge task keeps one counter, mElapsedTime, which gains the whole milliseconds of each frame. Per its doc comment it is reset at every check, and CheckInterval is 300 while LeashTime is 8000. The leash test in the charging update compares mElapsedTime against LeashTime, so it could only pass if the check interval were at least as long as the leash. It never is, so the patrol fallback is dead code. The doc comment on LeashTime even admits this.

I could lengthen the check interval or stop resetting mElapsedTime, but the checks need their short cadence. So I'll add a separate counter, mChargeTime. It gains the same per-frame milliseconds and is set to zero at the spot where the state switches to State.Charging, next to the mLastMoveVelocity restore. The leash test then reads mChargeTime, and the LeashTime comment should describe the new behaviour. Frame time is still truncated to whole milliseconds, so the leash fires slightly late at fractional frame rates, which is fine. mChargeTime also gains time outside charging, but it restarts on each entry to charging, so only time since the latest start counts. A test should drive frames through a charge and check two things: the patrol task fires once about LeashTime of charging has passed, and re-entering the charge restarts the count.